The index, anchors and reading order pages each keep their own copy of the code that turns an entry tree into the flat list of rows the tree view binds to. The copies have already started to drift: reading order decides whether a row shows an expander differently from the other two. I want all three pages to build their rows from one shared implementation, so a fix or change to row building applies everywhere. The anchors page must look and behave as it does today.

On the anchors page, SyncTreeNodes walks m_root's VisibleChildren depth-first through a recursive AddViewModels that shares a ref index. The root gets no row and its children sit at level 0. Each visible child refills the row at the current index or appends a new AnchorEntryTreeNodeViewModel. It then sets Source, HasChildren from ShowExpander and Level, and clears EditMode, so every sync ends any rename in progress. Rows left past the final index are removed from the end. The index page has essentially the same code over EntryModel. Reading order differs only in taking HasChildren from Children.Count > 0.

I plan to move this walk into a generic static method on IndexEntryTreeNodeViewModel. It will take the row collection and an EntryModel root, with TRow constrained to IndexEntryTreeNodeViewModel and new(). Each page's SyncTreeNodes then becomes a single call. I am keeping the reuse-by-position approach rather than clearing and rebuilding the collection. It edits the bound ObservableCollection in place, which probably matters for selection and scroll state in the view.

The helper walks EntryModel, so anchor Children now come back typed as the base class. GetModelWithChildren therefore needs a cast to AnchorEntryModel when it recurses, and I need to confirm that AnchorEntryModel derives from EntryModel. I also need to check that the type of the anchors Items collection satisfies the generic constraint. Reading order gets its Items retyped and casts Source back to ReadingOrderEntryModel. It will now take HasChildren from ShowExpander, so I still need to confirm that gives the same result as Children.Count > 0 there. Tests should pin down four things. First, depth-first order and levels: A, then A1, then B gives levels 0, 1, 0. Second, rows are reused by position when the collection already holds enough. Third, surplus rows are trimmed when the tree shrinks. Fourth, EditMode is false after every sync.